The exam ("宝库") chapter is recognised by a hard-coded chapter id of 9 all over the codebase, and the exam levels are indexed by subtracting a hard-coded level id of 54. Moving or renumbering that chapter means hunting down scattered magic numbers. We want one named definition that every exam check relies on.

In LevelInfo, the coin reward getter returns 0 when ChapterId is 9. The skill point getter also checks ChapterId == 9. It then computes Id-54+1 and compares that against ArchiveInfoManager.GetCurrentArchivement().Id to decide whether the reward was already earned, otherwise indexing ArchiveInfoData.datas with it. Both 9 and 54 are bare literals. The same 9 appears in CarController, CarView, LoadingView, NewResultView and NewResultController. If any one of these is missed when the chapter layout changes, exam logic silently breaks.

I'll compare against ChapterInfoData.CHAPTER_EXAM, and replace 54 with LevelInfoData.EXAM_FIRST_ID next to the level data. I'll update every call site together so the literal 9 no longer marks the exam chapter anywhere. CarView and LoadingView derive the first exam id from LevelInfoManager.GetExamChapter().LevelInfos[0].Id at runtime, so EXAM_FIRST_ID must equal that value. Behaviour has to stay identical. The constants must be 9 and 54, and LoadingView keeps its >= comparison. A test should check that an exam level gets 0 coins, that an already-passed archive level gets 0 skill points, and that the next one gets the datas entry.